A view's rows cannot be exported to a CSV file today. Users want a CSV export that is offered on the view's Export tab, can be given a delimiter and a chosen set and order of columns, and is saved with the project so it still works after the project is reopened. When it runs, it should write a header line of column names, then one line per row. It should honour the current row filter when asked to. The file should be UTF-8 with a byte-order mark so that spreadsheet tools read accented text correctly.

There is already a FileDataExport base with the shared pieces: HonorRowFilters, GetExportFilters for the chosen columns and their formats, GetExportSafeTarget, GetExportEncoding and a FileDataExportControl for configuration. What is missing is a concrete delimited-text type built on it. I want a CSV export that adds a Delimiter property defaulting to comma, with a ".csv" extension and file filter, and reuses the common control rather than a new one. OnExecute picks FilteredRecords or AllRecords from HonorRowFilters, writes the column names and then each row's values joined by the delimiter, and uses the base class's encoding.

The type also has to be one of the types the view offers for export, because the Export tab builds exports from ExportTypes. Its Delimiter has to be read from and written to the saved XML next to the base attributes, or a reopened project falls back to comma. Setting the delimiter through the property needs a licence, so a test should configure it the same way a saved transfer is loaded, through LoadXmlElement.

The test should build the export from ExportTypes and load a semicolon delimiter with City before Name. It then saves to a copy and reopens it. After a refresh and a Paris filter, it exports with DataExportScope.Filtered into an "out" subfolder. Asserting the file lines against the filtered rows pins the header order, the delimiter and the filtering together. The first three bytes must be the UTF-8 byte-order mark. The target folder probably does not exist beforehand, so this also checks that the write path creates it.